The debugging helper's naming is misleading. The method called IsProcessRunning reads like a yes/no check, but it returns the matching Process object or null. Callers even compare its result against default and null, which makes the code confusing to read. The start-debugging routine also uses cryptic local names such as pName and exec. The names should say what the code actually does, with no change in behaviour, so the debug launcher is easier to maintain.

The private helper IsProcessRunning takes a params array of names, walks Process.GetProcesses(), and hands back the first matching Process, or null if none matches. The "Is" prefix implies a bool, but three call sites consume it as an object. The host check compares the result to default. IsIdeRunning compares it to null for "devenv". StartDebuggingApp keeps the returned process as oldProcess so it can Kill it before starting a new one. That last use makes it plain the method finds a process rather than answering a question. I'm renaming it FindRunningProcess, which matches how it's used.

I could instead split it into a bool IsProcessRunning plus a separate finder. That would add a second scan of the process list and change more than is needed, since every caller can already work from the returned reference. A plain rename keeps the signature, the params array and the null-on-empty guard exactly as they are.

In the launch method I'm also replacing pName and exec with processName and execPath. These line up with the parameter names of StartDebuggingApp(path, processName). The early returns on empty strings stay in place and in the same order.

The helper is private static, so probably nothing outside this class references it. Because the method is private, a quick search of the project for the old name is enough to confirm that no call site is missed. There's no behavioural change to test. The existing build, and any test that launches a debug session, should pass unchanged.